Several integration-test assertions compare an API's JSON response with an expected value built as a JSON array object. When they fail, the message is hard to read, and it is not clear that they check the element values at all. The tests should compare the actual JSON content, such as the counts, the case names and the query rows, and show a readable difference when they fail.

In this file, three assertions compare a response token with an expected array: new JArray(3), new JArray(2) and JArray.Parse of the rows of the filtered query. xUnit's Assert.Equal probably treats a JToken as an IEnumerable of child tokens and compares element by element. A JValue has no children, so two arrays of the same length with different scalars could probably count as equal, and the test would pass even when it is wrong. A failure would also print token sequences instead of JSON. Rather than relying on JToken.DeepEquals or a custom comparer, I'll serialize the actual token with Newtonsoft.Json.Formatting.None and compare it to a literal string such as "[3]" or "[[\"c1\",1],[\"c3\",1]]". This is easy to read, gives a clear string diff, and fixes the order and the JSON type of each element.

The catch is that the string form is strict. Whitespace is gone in compact output, but numbers must match exactly, so an integer count must serialize as 1 and not 1.0. Other test classes with the same pattern need the same treatment: the import counts and case names, and the event-log attribute and data-frame checks, where a double like 3.0 keeps its decimal point. The tests should pin down both the values and the element order.